Converting a FILETIME to a DateTime carries explicit Int64 casts that add nothing and clutter a conversion whose one essential step is easy to miss. Please tidy it so only the meaningful conversion stays visible, with identical results, including for low words with the top bit set.

The conversion turns dwLowDateTime into uint and then into Int64, and casts dwHighDateTime straight to Int64, before computing (high << 32) | low. The outer Int64 casts are redundant. A uint widens implicitly to long by zero-extension, and the high field is probably an int, which also widens implicitly. Removing them leaves the arithmetic exactly the same. The uint cast on the low word is the one that matters, as the existing comment explains: without it, a dwLowDateTime of -1 would sign-extend to all ones and wipe out the high word in the OR. So I keep that cast and drop only the wrappers around it.

A negative high word needs no special handling. After the shift by 32, its bits simply land in the upper half, just as they did before. The FromFileTime and ToFileTime round-trip comment still holds.

A test should check a value with dwLowDateTime of -1 and a nonzero high word. It should confirm that the combined long equals high * 2^32 + 4294967295, and that reading and writing the value back keeps the same instant.